The turntable's batch bonus is wrong. The count of claimed bonuses is not reset at the daily rollover, so a new day's spins can show the wrong claim state. The red-packet setup also does not run when the model loads. Each day's bonus should start fresh and claims should persist.

Today InitTurntableTimes checks whether LastTimeTurntable is today. If it is not, it zeroes TurntableTimes and sets RemainTimesTurntable to 10. It leaves TurntableRewardTimes alone. The claim logic probably compares completed batches (TurntableTimes against the batch size) with TurntableRewardTimes. With the spin counter back at 0 and an old claim count still set, the bonus would look claimed or negative until the spins catch up. The fix is to reset TurntableRewardTimes alongside the others in the new-day branch. Resetting it in the zero observer instead would miss players who return after several days without the game open, so I'll keep it in that branch. The doc comment has to change to match.

The claim handler elsewhere needs to save after it increments, so a claim survives a restart. Separately, the red-packet init (RedPckageInit, spelled that way) must run right after LoadData so it works from the loaded values. A test should set TurntableTimes one short of the batch, spin, claim once, and check that the gold is paid exactly once.